The Shell settings and preview code uses member names that say nothing about what the members do. Examples are the theme catalog property `dmf`, its `dmu` colors and `ExNETController_EventHandler_OnTaskBarThemeItemChanged`. This makes theme and repaint handling hard to follow and risky to extend. Each member should carry a name that states its purpose, and behaviour should stay the same.

In this file the theme catalog is exposed as `dmf`, and `dmf` returns `themeCatalog`. Color elements read their palette through `dmf.dmu`. The panel's hooks are named `ClientPanel_ColorScheme_Loaded`, which only invalidates, and `ExNETController_EventHandler_OnTaskBarThemeItemChanged`, which forwards to `HandleUpdate`. `TryRaiseEvent` calls `currentItem.ExpDialogMod_EventHandler_OnSetFontSchemeStyle`. None of these names describes the member's role, and it is unclear where they came from.

I will rename each one to match what it does. The property becomes `ColorThemes`, the colors become `AppliedColors`, and the hooks become `ApplyThemeColors`, `Repaint` and `HandleSettingsEvent`. The method bodies stay as they are. These are probably shared interface members, so every implementer and caller has to be renamed together. That includes the other panels, the taskbar and start-button modules, `PaintContent`, `GetModuleKey`, `CachedImage` and the `Store.Desktop` path. A partial rename would break the build. The check I will rely on is a clean compile, and the previews should still paint and repaint exactly as before.